When `btp_IsAssignable` for SVGAngle gets a handle that `GenericMarshaler.ToNotNullInstance` rejects, the exception escapes the native-callable entry point instead of reaching the host. It should report the failure through the usual host channel and return a distinct error value, like the other exported methods.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no try block. It returns 1 when the instance is an `SVGAngle` and 0 otherwise. The doc comment admits that any exception from the marshaler reaches the caller unhandled. For an entry point called from the Python side, that means a managed exception crosses the boundary with nothing to catch it. The fix is to wrap the type test in a try. A `PyInterruptContextException` returns -1 without being reported again, since it probably means the host already knows about the interrupt. Any other exception goes to `ExchangeHost.ReportException` and then also returns -1.

I'm keeping 1 and 0 for yes and no, so -1 is a clear third state that callers must check. The comment needs updating to describe the new behavior. A test should pass an invalid or null handle and expect -1 along with a reported exception. It should also check that 1 and 0 come back unchanged for a valid SVGAngle and for a valid object of another type.